Scrolling past the preloaded faces in a person's face grid goes wrong. The extra faces do not continue the best-quality-first order of the first batch, and they may show up without their face crops. Loading more should carry on exactly where the first batch stopped, in the same order, with crops shown, so large identities can be browsed without gaps or blank tiles.

Right now LoadMoreIdentityFaces skips the number of faces already in SelectedIdentityFaces and takes the next 50 from allFaces. Those come in AssociatedFaces order. The initial batch is loaded some other way, ordered by quality, and for large identities it is capped (the test puts the cap at 1,500). So an index into AssociatedFaces does not line up with what is already displayed. Faces repeat or are skipped, and the in-memory entries probably lack crop bytes. The fix is to ask _cacheService.GetFaceCropsForIdentityAsync for the identity with a limit of loaded + 50 and skip the first loaded. That uses the same query and ordering as the preload, so the next faces follow on from it and come with their crops. Re-reading the prefix costs a little, but it keeps the ordering consistent without a new paged query.

The method becomes async. The toolkit drops the Async suffix, so LoadMoreIdentityFacesCommand keeps its name. I still use allFaces.Count for the early return. I wrap the fetch in try/finally so _isLoadingMoreIdentityFaces cannot stay set if the query throws. A test should build an identity with 1,501 faces whose quality rises with index, select it, load more, and assert that face 1,501 is the lowest-quality one, with the right id and crop bytes.